When I tick "enable reset" on a Step Ramp state in the sequencer, the reset card appears, but the state's time-out does not pick up the reset time. It only catches up after some later change. Also, when I reopen the state's detail sheet, the reset checkbox comes back unticked even though reset was enabled. Toggling reset should update the total time at once, and the sheet should show the saved state.

In ChEnableReset_CheckedChange, the handler first calls SetCheckedOfContiunuseFreq and VisibleContFreqAndContinueLastStateAmplitude. It then runs CalculateTestInfoByFrameIndexAndExtraDataForRamps, UpdateGraphVisibility and UpdateNumberOfStepRampLable, and raises TotalTimeChanged. Only after all that does it store EnableResetTime and toggle the reset card and inputs. So the recalculation reads the old flag, and the time-out stays one toggle behind. The fix is to move the recalculation, graph update, label update and TotalTimeChanged event to the end of the handler, after the flag is stored and the card is shown or hidden. I could instead call the recalculation a second time, but that would raise TotalTimeChanged twice with a stale value first, so reordering is cleaner. Unticking reset gets the same benefit, so the reset time is dropped from the time-out right away.

The second symptom is in the loader of the reset fragment. It restores edtResetTime and its unit but never sets chEnableReset.Checked from FragReset.EnableResetTime, so that needs adding there. Setting Checked in code probably fires this handler during load. It would recalculate and raise TotalTimeChanged, which should be harmless but is worth a look. The test should tap the checkbox on a Step Ramp state with a 500 ms reset and step time. It should assert the time-out becomes 500.5 at once, then go back, reopen the detail view, and assert the box is still ticked.